The file share, HTTP and copy-engine example commands each carry their own copy of the code that finds a transfer client through the plug-in service. They also each carry their own console log class, and the three logs differ only in what they print. Fixing or extending one copy leaves the others behind. When the wanted client is not installed beside the program, the lookup fails with an unhelpful sequence exception. I want one lookup and one log that the commands share, with each command choosing what gets printed. A missing client should give a plain "not found" result.

In this command file, `FindClient` builds the `RelativityConnectionInfo` from `args[1]` to `args[4]`. It then fills a `FileShareClientConfiguration` from the optional UNC path and the `<setting>=<value>` arguments, and searches the plug-in service. It prints the clients it finds and picks the file share one with a `TransferClientStrategy`. Because that uses `.First()`, a machine without the file share plug-in throws `InvalidOperationException` and gives no clear message. The HTTP command has the same search-print-choose block with `WellKnownTransferClient.Http`. Each command also defines its own `ITransferLog`. Here `ConsoleLog` prints the "Transfer Report" up to " [Job" plus warnings and errors. The HTTP `ErrorLog` prints only errors. The copy-engine command's private `ConsoleLog` prints only the report.

The cause is copy and paste. The commands are static methods, so a shared base class does not fit. I will use one static helper that takes the plug-in service, the arguments, a `ClientConfiguration` and the wanted `WellKnownTransferClient`. The base configuration type is enough because `Search` accepts it, and both `FileShareClientConfiguration` and `HttpClientConfiguration` derive from it. In this file, `FindClient` keeps only the configuration building and then hands off to the helper. The connection construction leaves with the search. So does the `System.Collections.Generic` import, which only the `List` needed.

For the log, I'll make one top-level `ConsoleLog` with three switches: the report, warnings, and errors together with fatal errors. Verbose and debug stay silent. Information stays silent except for the report, as it is today. The file share commands pass all three as true. That should keep what they print now, apart from the message shaping described below. The HTTP command wants errors only. The copy engine wants the report only. The nested `ConsoleLog` in this file has to go. Otherwise it would shadow the shared one inside this class, and its no-argument constructor would no longer match the new calls. I'll add an optional `TextWriter` that falls back to `Console.Out`, so a test can capture the output.

Two behaviours change on purpose. First, the helper uses `FirstOrDefault` and returns null when the strategy finds no candidate, so the lookup no longer throws. This means the callers in this file and in the HTTP command get null back instead of an exception. I still need to check what each caller does with a null client and make sure it reports the problem rather than failing on a null reference later. Second, a logged message now prints only its first line, trimmed. It is followed by the exception's type name and message when there is one. Multi-line SDK messages would otherwise flood the console.

I need to confirm that the old `ErrorLog`'s handling of the exception matches closely enough what the shared log now prints. I also need to check whether it printed fatal errors, since the shared log ties fatal errors to the errors switch. Any other files that referenced the old nested `Program.ConsoleLog` also need a look.

Tests should use the writer parameter. They should check that a "Transfer Report … [Job …" message loses its job suffix and appears only when the report switch is on. They should check that warnings and errors follow their switches and that information is otherwise silent. They should also check that a multi-line message with an exception prints as one line with "(Type: message)". For the lookup, asking for a client that is not installed should return null and not throw.